Background filing sometimes sends the same messages again. When a folder pass finds no unfiled items, the previous pass's item array is still held and gets processed a second time. When the server answers with a 429 and a retry delay, the filing loop keeps jumping back to the same request on every pass while the rate-limit count stays above zero, instead of retrying it once. Each pass should handle only the items it actually found, and a rate-limited message should be retried once per 429, so no message is filed twice.

In the folder loop, oPackageItems is filled by mxOutlookFolder.GetUnfiledItems inside a try block. If that call throws, the variable keeps whatever it held from the previous iteration, so the null check that follows can be misled. When it is null, the code only logs "No unfiled items", but oItems still holds the last pass's array, and the next step processes it again. My fix is to reset oPackageItems to null before the call, and in the null branch to clear oItems. The comment that currently describes the stale-array behaviour has to be reworded. Whatever consumes oItems afterwards probably needs a look to confirm it handles null without failing.

In the filing loop, currentIndex records the request that got a 429. Every iteration checks m_nXRateLimitCount > 0 and sets i = currentIndex. Until a successful filing resets the count, this pins the loop to one request, and each pass refiles it. I want the jump-back to happen once per 429. So after assigning i, I set currentIndex to -1 and add currentIndex >= 0 to the condition. The code that handles a new 429 presumably sets currentIndex again, which arms the next retry. I should confirm that path really assigns it.

I considered resetting m_nXRateLimitCount at the jump instead. I prefer not to, because that count may drive the sleep or other logic elsewhere. A sentinel on the index changes only this loop. Tests should cover three things: a pass with no unfiled items after a pass with items files nothing; an exception from GetUnfiledItems does not reuse the old package; and a single 429 on request 3 leads to exactly one refile of request 3 before the loop moves on to 4.